The calibration type names are inconsistent across instruments: the same kind of calibration goes by different, instrument-specific names. The TMA CTE calibration screen has to keep working with the shared naming. It must still find its CTE summary when it opens. It must still drop that summary before pushing when no CTE calibration is set. A missed reference would make the screen throw or push the wrong data.

Today the constructor picks its summary with CalibrationSummaries.First. It matches on CalibrationTypes.TmaCte or CalibrationTypes.MtmaCte, casts the result to ITmaCTECalData and hooks PropertyChanged. It throws if nothing matches. In PushCalibration, when HasCTECal is false, it checks with Any for a TmaCte summary and removes the first one it finds. The calibration type values are being consolidated under common names: the Temperature, CTE, RoomTemperature and CalibrationTgaDta changes elsewhere show the pattern. So TmaCte gives way to CTE, and every comparison here has to follow or the match fails. The MtmaCte alternative stays as it is. I am only swapping the name, not changing the logic. The push path only ever looked at the TmaCte type, and the rename keeps that behavior as it is.

The other callers of the old name still need a look. That includes other screens, view models and the report code that reads applied calibrations. A leftover reference would fail to compile only if the old member is actually gone. If it is kept as an alias, a leftover would silently keep matching. A test should check that a summary tagged CTE is picked up on load. It should also check that PushCalibration removes exactly one CTE summary when HasCTECal is false and none when it is true.